Sorting the chart's layers so that default-axis layers are drawn first misbehaves. Two layers that should rank the same are not reported as equal, so the sort can reorder them erratically or throw. Layers should end up grouped in a consistent, predictable draw order.

The sort delegate in m_oLayerList.Sort returns 0 only when both layers use the "DEFAULT" value axis and both have m_oChart.ChartType. Every other pair falls through to the later branches, which probably return a nonzero result. That includes two non-default layers, two default layers of some other type, and even a layer compared with itself. This breaks the comparer contract, since Compare(x, x) must be 0 and results must be antisymmetric. List.Sort may then throw or produce an order that depends on the input.

The intended order has three ranks: default-axis layers of the chart's type first, then other default-axis layers, then the rest. The fix is to return 0 whenever both layers share a rank. They must agree on being default, and if they are default, they must agree on matching the chart type. I am changing only the equality test rather than rewriting the whole comparer. The remaining else-if branches still need a look to confirm they are consistent for cross-rank pairs. The comparator in PlotAreaLayout already has the same correction. A test should check self-comparison, symmetry, and that a mixed list sorts into the three ranks without throwing.